The drag and fling code in the scroller is hard to follow because its locals have names that say nothing or mislead. The per-frame signed scroll amount is called `flag`, as if it were a boolean. The current pointer position is called `preStartPos`, though it becomes the next drag start. The clamped fling position is just `tmp`. Anyone tuning the overscroll bounce or the fling stop has to decode these first. I want these locals renamed so the drag and fling logic reads plainly. Scrolling, bounce, top-loading and fling behaviour must stay exactly the same.

In `OnDrag` the code converts the pointer to local space and stores it in `preStartPos`. It takes the difference from `dragStartPos` to get `dis` and smooths the speed with a 0.3 lerp. Then it moves `dragStartPos` to the new point. The signed scroll amount, `-GetVectorSize(dis) * GetFlag()`, goes into a float named `flag`. That value sets `dir` to its sign, or to 0 when it is zero. It also picks which overscroll branch sets `m`: past the top when `currentPos > 0` and it is positive, past the bottom when `-currentPos > addMaskSize` and it is negative. Finally it is scaled by `dragSpeed * per` and added to `currentPos`. In the fling update, `tmp` holds `currentPos` clamped to `Mathf.Min(0, -addMaskSize)`..0. If the two differ, the fling snaps to the clamp and `isAcc` is cleared.

Nothing here is broken. The trouble is that the names misdescribe what they hold. `flag` is a magnitude with a sign, not a flag, and it sits next to a call to `GetFlag()`, which invites confusion. `preStartPos` sounds like an older position, but it is the current pointer sample. I'll rename them to `scrollDelta`, `pointerPos` and `clamped`. These are local, so nothing outside the method depends on them. I'm leaving `GetFlag()` alone: it probably returns an axis or direction sign, but renaming a method is a wider change and should get its own look. `dis`, `m` and `per` could also be clearer, but they are less misleading and I'd rather keep this change tight.

Because every use of each name is inside one method body, I must rename every read consistently. That covers the zero check, the `dir` division, both overscroll comparisons and the final position update, as well as the `!=` comparison and assignment in the fling. No operator, constant or branch changes. The zero-delta case still gives `dir = 0`, and the division still runs only when the value is nonzero. The same kind of naming cleanup is happening in the pixel mask and typewriter scripts, so this matches that work.

A test should pin down that behaviour is identical. The same sequence of drag events should give the same `currentPos`, `dir` and smoothed `speed` before and after. So should a drag past either end: the overscroll should stay capped by `tweenSize` and the top loading object should still be shown. A fling that reaches an end should still stop at the clamp with `isAcc` false.